Encrypting and then decrypting a UTF-8 text file that has no byte order mark does not give back the original file. Non-ASCII letters such as "ü" or the en dash come back mangled. A round trip through the text-file encrypt and decrypt calls should return exactly the original bytes.

The text-file reader opens the input with a StreamReader whose default encoding is Encoding.ASCII, with BOM detection turned on. A file with a BOM is read correctly. A BOM-less UTF-8 file falls back to ASCII, so every byte above 0x7F becomes '?' before encryption ever happens, and that text is lost for good. That explains the mangled "Müller" and dash. The comment there also says the detected encoding is UTF8 or ASCII. I'm switching the fallback to new UTF8Encoding(false): plain ASCII files decode the same under it, and BOM-less UTF-8 now decodes properly. I'm choosing the no-BOM variant so the reported encoding probably won't add a preamble on write. I still need to check how the decrypt side writes with that encoding.

The test writes a German invoice line with the en dash and umlaut using UTF8Encoding(false). It encrypts and decrypts through FileCryptoAPI with the fixture's key and IV. It then asserts the output bytes equal the input bytes. Comparing bytes rather than strings catches both lost letters and a stray BOM.